The debug text that lists recently shown pay lines runs its line filter twice every time it is built: once to check whether any line qualifies, and again to produce the text. It should do the work once per build, and the output must stay exactly the same.

Right now `shown` is a deferred LINQ query over `model.lines_info`. It skips the first entry and keeps lines whose `shown_at` is non-negative and less than 0.6f seconds before `Time.time`. `shown.Any()` starts enumerating it, and then `string.Join` enumerates it again from the start. That means the Skip/Where/Select chain and its lambdas run twice for every debug text build, and this probably happens every frame. The fix is to materialize the query once with `ToList()` and test `Count > 0`. Then both the emptiness check and the join use the same snapshot. I am not caching anything across frames, because the 0.6f window has to be re-evaluated each time.

The null guards on `model` and `lines_info` stay as they are. A test should check two things. When no line qualifies, nothing is appended. When lines do qualify, the text is still "lines  " followed by their ids separated by single spaces, and the first entry of `lines_info` never appears.